The code that reveals a cosmetic's locked price tag for head, body and legs, and a few nearby spots, carries redundant casts and wrapping that add noise and set off IDE "redundant cast" hints. Each of the three branches copies the price-tag field into a local and casts it to GameObject before using it, and the same field is then used directly a line later. A lookup helper wraps a plain expression in needless parentheses, and the player movement setup casts a generic component lookup to the type it already returns. I want this tidied with no change in behaviour.

In each of the head, body and leg branches, the code clears the cost text and loads a locked price-tag texture. It then copies the price-tag field into a local named _gObject using `as GameObject`, sets the RawImage texture and disables the child Image through that local, and finally calls GetComponent<Button>() on the field itself. The field is probably already typed as GameObject. An `as` between unrelated classes would not compile, and the field is used directly to get the Button. So the local is an alias that only adds a cast. I will call GetComponent<RawImage>() and GetComponentInChildren<Image>() on headPriceTag, bodyPriceTag and legPriceTag directly. This leaves all three branches using one reference, the way the Button line already does.

The only behavioural question is the null path. If the field were not a GameObject, `as` would return null and the next line would throw. Since the field is a GameObject, the alias and the field always point to the same object, so dropping the cast changes nothing. In GetVariableName, the parentheses around dictionary.Keys.ElementAt(current) do nothing and can go. The same kind of noise appears in PlayerMovement, where g.GetComponent<Animator>() is cast `as Animator`. The generic overload already returns Animator, so I will drop that cast too. I considered adding a shared helper for the three near-identical branches, but that is a larger refactor than this cleanup needs. The branches also load different textures, flipped for head and body and unflipped for legs.

A test should confirm that unlocking a head, body or leg item still swaps in the correct locked texture. It should also check that the child Image is hidden, the Button is interactable and the animate flag is set. The glow animator should still be found on GlowContainer.